The client polls the server for remote print jobs on a timer. Nothing yet checks what happens when the server cannot be reached. A failed poll should be logged as an error, and polling should keep going, not stop or crash. I want a test that holds this.

The existing test drives the tick handler (`tick`) through reflection. It checks that a repeated tick adds no grid rows and no PDFs. I want one more step there: a tick while the server is unreachable. I'd rather not stop the test server, which other steps rely on. Instead I point `WebRequest.DefaultWebProxy` at a closed local port, so every request made through `WebRequest.Create` fails to connect. The original proxy has to be restored in a `finally` block, so a failed assertion cannot leak the broken proxy into later tests. Logging through `AddLog` now uses the 24-hour `HH` format, but the assertion only needs the text at the start of the last log entry.

The test should pin down three things. The last log entry starts with "获取远程打印任务失败". The `timerCheckServer` timer is still enabled afterwards, so the client keeps polling. The tick itself returns normally rather than throwing. Whether the tick's catch path really leaves the timer running still needs a look in the client code. Once the assertions pass, I disable the timer myself so background ticks don't interfere with later tests. Responses are now disposed in the web helpers, so earlier polls probably no longer tie up connections that this step depends on.